Winning a battle over an NPC's zone, city or key does not make that cell the player's. Because of this, the global map tests fake ownership by writing a held zone and an old spawn time straight into the server's state, so nothing checks that a real win hands over the zone. The tests should reach an owned zone by attacking and beating the NPC on c4, then check its owner, take count and takeover time. They should also check the gold cost of opening a cell and the preview of an occupied key's base.

Today `Start(ownZone, spawnDue)` reaches into `server.World.FindPlayer(userId).State` before the client boots. It puts a `JsonObject` for c4 into `openCells` with the new player's id, and it sets `lastSpawnTime` to 1. The NPC respawn test and the gold bars tooltip test both depend on this. They only pass because the zone was handed over by hand. The battle end on the server captures mines only, and a zone won stays with the NPC, so play alone cannot produce an owned zone.

The server now has a capture path that runs on victory for zones, cities and keys. It sets `playerId`, `takeoverTime` and one more `takenCount`, and the battle end also applies squad losses, whether the battle is won or lost. Once that exists, seeding ownership would hide whether the path works. The seeded object also does not match what a capture writes, because it has no takeover time and no count. So I am dropping both flags from `Start` and its `System.Text.Json.Nodes` import. I am adding a `WinTheNpcZone` helper that attacks c4's `npc_c4` through `BattleClientTests.AttackTheEnemyFromTheMap`, asserts victory, closes the end dialog and waits for `ScreenGlobal`.

The respawn test needs care. After the win, the test has to act as if the player comes back later. I reset the engine, set `lastSpawnTime` to 1 on the server's copy of the player, boot to the main screen again and tap back to the global map. The wait condition must change too. The capture probably leaves `npcMapId` on the cell, so waiting for a non-null `NpcMapId` could pass at once on the player-held zone. Waiting for `PlayerId == null` is the real sign that the NPC took the zone back. After that, the test checks that `NpcMapId` is `npc_c4` and that c4 shows an `NpcView`.

The tooltip test gets a new name, since it now proves the capture as well. After the win it asserts that the client's c4 `IsOwn` is true and `TakeCount` is 1. It also checks that the server's open cell carries the same `playerId` and a `takeoverTime`. It then goes home through c1's `GoHomeButton` and opens the `_gold` tooltip as before.

A few more checks belong here. Opening c3 from its popup should cost 200 gold. The test records gold before the tap and checks the drop on the client and then on the server player's state, after waiting for the `openGlobalMapCell` command. The key test should also assert `NpcMapId` is `npc_c5` on the occupied key. Its popup should offer `AttackButton`, and `PreviewButton` should open `ScreenCellPreview` with the loaded map id `npc_c5`, which needs the `PreviewScreens` import.

The heroes test now drives a lost battle on key c5 from the global map, so `TapCell` and `Shown` become internal instead of private for it to reuse. The pinned behaviour is this: a real win makes the zone the player's on both sides with a count and time; a later spawn check turns it back to the NPC; opening a cell charges its cost on both sides; and an occupied key previews its occupiers' base.